The schedule control no longer builds. Several of its private fields were renamed where they are declared, but this part of the control still uses the old names. The affected code covers the dirty and repaint flags, the appointment-layout helper, the add, delete and change handling switches, and the bound list used to look up properties. Every reference here should point at the fields as they are now named, so the control compiles again. Appointment removal, list-change handling and binding-member checks must behave exactly as before.

This part of the control reads and writes a set of private fields by the names agb, amd, afq, ajc, ajd, aiw and aji. They are declared in other files, and those declarations now use different names. I take the pairing from the matching declarations: agb is now jy, amd is qe, afq is jn, ajc is mz, ajd is na, aiw is mt and aji is nf. Until this code follows, each of these references is an unresolved member, and the class will not compile. The cause is only the mismatch in names. Nothing about the logic is wrong.

So I rename and do nothing else. In the appointment setter and in appointment removal, both dirty flags are still set together before base.Invalidate. Removal still ends any edit, calls appointments.FastRemove, hands the appointment to the layout helper's a method, calls x, and then invalidates. In the list-change handler, reset still clears the appointments, resets the layout helper and rebuilds through af with aho held true. ItemMoved with OldIndex of zero or more still goes to the helper's two-index a. Additions, deletions and changes are each still gated by their own flag. IsListMember and IsFieldMember still return false when the bound list is null, and otherwise walk its GetItemProperties. I could restructure these methods while I am here, but mixing a behavioural change into a rename would hide any regression. I keep the edit to the identifiers.

Some names stay as they are: aho, ajf, af, x, Q and currencyManager. I need to confirm those still match their declarations, because nothing here tells me they were left alone elsewhere. The comments next to this code still mention agb, amd, ajc, ajd and aiw. Once the fields carry new names those comments point at nothing, so they need a look. I also have to search the rest of the class for any remaining use of the old names, because one missed reference still breaks the build.

There are a few edge cases to watch. The mapping must be exact. Swapping the add flag with the delete flag, or either of them with the change flag, would still compile but would quietly change which list events are honoured. The same goes for crossing the two dirty flags. In the branch where the list cannot raise change notifications, the change flag also governs UpdateAppointmentFromRow. That use has to move to the same field as the ItemChanged case.

A test should pin down four behaviours. Removing an appointment sets both dirty flags and requests a repaint. ItemMoved with a non-negative OldIndex is passed to the layout helper unchanged. Added, deleted and changed events are applied only when their own flags are set. IsListMember and IsFieldMember return false with no data source and find a matching member when one is bound. A clean build of the whole class is the first check.